Building a device with wireless outputs goes wrong. After an output is filled in, its type and name are read again from the memory map, which can fail or overwrite values already set. Logging from the device builder also never works. Outputs should keep their values, and logging should work.

In the wireless output loop, the builder fills in each wirelessOutput inside an earlier block. Just before adding it to _device.WirelessOutputs, it reads CpxWirelessOutputType and CpxWirelessOutputName for the id and assigns Type and Name again. Those two reads probably duplicate what the earlier block already sets. For configs where those parameters are missing, the reads may throw or return defaults that overwrite good values. I'll drop the final two assignments rather than guard them, so the earlier block stays the single place that fills Type and Name. I still need to check that the earlier block actually sets both fields for every output path, because otherwise some outputs would lose them.

Separately, _logger appears never to be assigned in this constructor. Any log call would then hit a null. I'll set it from NLog.LogManager.GetCurrentClassLogger() there. Other constructors, if any, probably need the same. A test should build wireless outputs and assert that Type and Name match the earlier-set values, and that the builder logs without throwing.